When a tournament finishes, the player sees their final rank, but the SP reward that the tour reward list assigns to that rank never arrives. Finishing a tournament should send a mail with that SP amount, so the reward actually reaches the player.

The existing test plays a tournament to the end. It checks the finish state, the final pairing in vs[14], and the "finishrank" text in m_lblAwayInfo, which uses rank 1 if vs[15] names Tigers first and rank 2 otherwise. Nothing sends the reward yet. m_listTour holds entries with iType, iRank and szKeyRewardSP, so the amount for a given rank can be looked up, but the finish path probably only shows the rank and stops there. I still need to find where the finish is handled and add a mail there that carries the SP for the entry whose iType is 0 and whose iRank matches.

In the test I pull the rank into a local so the label check and the reward check use the same value. Then I open the mail panel and look for an ILSCtrlItemMail whose m_lblContent1 reads the SP formatted as "{0:n0} SP". That pins down the amount, the rank it comes from, and the text format. Rank 2 has to work as well as rank 1, since either can happen depending on the final match.